When frames of different orientation are combined into one multipage TIFF, a frame can be cut off: it is probably placed on a page sized to a single base frame that may be too short or too narrow for it. Every page should be large enough to hold every frame, so no image content is lost when frames cross in orientation.

Right now DFM_Loose picks lIndexOfSquarest as the frame that sets lTotalMarginDistance: the largest width seen, or the height when the width did not beat it. Both the page-one canvas and the shared ImagesToDispose canvas take that frame's Width and Height. With a 60 x 40 frame followed by a 40 x 60 one, frame 0 probably stays the base, so pages are 60 x 40 and the second frame gets clipped. Choosing a different base frame would only move the clipping to the other frame. Instead I track lMaxWidth and lMaxHeight as frames load, and size both canvases from them. Resolution still comes from the base frame, and the margin logic still uses lIndexOfSquarest. The path that uses frame 0 directly, when it is the base and already 1bpp, keeps its own size and needs a separate look.

The existing test uses two identical 40 x 60 frames, so it cannot show the bug. I give the frames crossing shapes, 60 x 40 and then 40 x 60, and assert the TIFF is 60 tall. A 60 x 40 frame centred on a 60 x 60 page covers rows 10 to 49, so the pixel at (20, 45) should be black. On a 40-tall page, that row would not exist at all.